On the messenger settings dialog, a long translated label on one of the two auto-sized checkboxes (opacity or font buttons) can still be clipped on the right. The form gets wide enough for the checkbox's own width but leaves no room for its left offset, a right margin or the window borders. The dialog should be wide enough to show the whole label, and it should keep its minimum width of 500.

Right now the dialog sets `this.Width` to the larger of `showOpacityCheck.Width` and `showFontButtonsCheck.Width`, then raises it to at least 500. `Width` is the outer size of the window, borders included. The checkbox sits inside the client area at a 10 px left offset. So when a checkbox is wider than 500, the client area ends up narrower than the control's left edge plus its width, and the right end of the label is cut off. The 500 floor hides this for short labels.

I'll keep the shape of the calculation and add what is missing. That means 20 px (the 10 px left offset plus a matching 10 px right margin) and the border size, taken as `this.Width - this.ClientSize.Width` at that point. I take the border size from the form itself rather than hard-coding it, because it depends on the theme and the DPI. The `Math.Max(500, ...)` line stays as it is, so narrow labels give the same result. The comment needs updating to match.

Positions are set in the Layout handler, so nothing else should need to move. A test should check that a checkbox wider than 500 ends up fully inside `ClientSize` with a 10 px margin on each side, and that short labels still give a width of 500.